The SmartProgrammer app cannot update the programmer's own firmware. Updating it quietly does nothing and reports failure, even when the product database holds a newer image. Users should be able to install that image on the programmer from the app, with progress shown. After the update, the app should report the firmware version the programmer now actually runs.

In the command-station class, SendFirmware already streams an image in blocks after announcing "FIRMWARE BEGIN" with a target and a length. It is used for decoder targets such as "SUSI", but nothing sends to the programmer itself. The app-side UpdateFirmware simply returns false. I want a public method that sends with the "PROGRAMMER" target. The programmer needs to know the version of the image it receives, so SendFirmware gets an optional Version parameter. When a version is given, the BEGIN request carries it as a third argument. When none is given, the existing format string is kept, so the decoder updates send the same request as before. I am not writing a separate sender, because that would duplicate the block loop and its error handling.

After a successful transfer, the cached Firmware would be stale. So I query "INFO" again and rebuild Firmware from the second field of the reply. This assumes that field holds a version string, which I should confirm against the device protocol. If SendFirmware fails, I return false and leave Firmware untouched. On the app side, UpdateFirmware checks for an update first. It returns false when no image is available and turns exceptions into false. Tests should pin down four things: the third BEGIN argument reaching the device, Firmware reflecting the new version, decoder updates keeping the two-argument form, and the refused-image path returning false.